After signing in, if the account service replies with a valid session but no "profile" entry, the launcher fails instead of finishing the login. It should accept such a reply and show the default "Sua conta" title with the e-mail the user typed.

Once the token passes the 64-hex-character check, LauncherWindow stores it, clears the password, and reads result["profile"] with an indexer. When the key is missing, that indexer throws instead of returning null. The login then fails even though the session is valid and the password is already gone. The Get helper already falls back to "Sua conta" and the trimmed e-mail text, so it probably copes with a null profile. Only the lookup needs fixing.

I'll use TryGetValue into an object and then apply the as cast. That way a missing key and a value that is not a dictionary both end up as a null profile, and both use the same fallback. A ContainsKey check followed by the indexer would mean two lookups and say the same thing less directly. I still need to check that Get really handles a null dictionary. A test should feed in a reply with a valid token and no profile, then confirm the fallback title and e-mail appear and status is empty.